Several nested case records in these closed record hierarchies (enemy shot lethal outcomes, power bomb lethal outcomes, controller option rows) are declared non-partial. This stops their members from being split across declarations. Every case should accept a companion declaration, and behaviour must stay the same.

EnemyShotLethal is already an abstract partial record, and its private GenericDeath case is already sealed partial. AfterStage, which wraps an Action<EnemyShotHitContext>, and Replaced, which wraps a Func<EnemyShotHitContext, bool>, are plain sealed records. Any second declaration of either type, hand-written or produced by a generator, fails to compile because the partial modifier is missing. The simplest fix is to add partial to each case. I could instead move the extra members into the single existing declaration, but that breaks the pattern the outer type and GenericDeath already follow. SpeciesOwnedDeath is declared elsewhere in this file, so I still need to check that it is partial too.

The same gap exists in EnemyPowerBombLethal and in GameOptionsControllerRow (AssignsAction, Exit, Reset), so those cases get the same treatment. Adding partial alone does not change the synthesized record equality, so the documented rules must still hold. Two AfterStage values with the same stage compare equal, and Exit.Instance equals any new Exit(). Tests should pin down both rules, plus the fact that everything builds.